Nothing in the test suite covers winning a master challenge all the way through its final wave. That path pays master coins, shows the finish panel and records the result, and a regression there would go unnoticed. A test should prove this reward flow works end to end.

The suite already has helpers like PlayMapGroup, RunUntil and Shows, and neighbouring tests drive single flows such as the salesman after wave five. None of them takes a master map to its end. I plan to start map group 3, which I take to be the master challenge group. I find the last wave by advancing UserData.CurrentWave while UserService.GetWaveConfig for the next wave on the current map still returns a config. That stays correct if the wave count changes, unlike a hardcoded number. Then I note the master coin balance and call CompleteWave.

The test should check four things: the FinishMasterMapPanelView appears within the RunUntil limit, UserMasterCoin goes up, MasterChallengeResult starts with the final wave number followed by an underscore, and the map's CompleteCount is exactly 1, so a win is not counted twice. No production code needs to change for this. If any of these fails, the bug is in the reward path.